Several scripts, including BadGuyMovement, hold single-use temporaries that only get read once, or never get read at all. Examples are a local holding the Gold difference in the gold-sapping branch and an unused instance returned in Crit. These add noise and likely compiler warnings. Tidy them away without changing behaviour.

In the sapgold branch of BadGuyMovement, I compute p.Gold - sapamt into a local named test and then only compare it against zero. In Crit, I assign the result of instantiating CritParty to critp, and nothing ever reads critp, so it probably draws an unused-variable warning. Inlining the comparison keeps the same condition, p.Gold - sapamt >= 0, and the same branches. Calling Instantiate without keeping the result still spawns the effect at the same position and rotation after the 0.1-second wait. The room check stays in place. I'm inlining the temporaries rather than renaming them, because neither one carries meaning that a reader would miss.

The same pattern shows up in Inventory, CamOTron, ForceField, SettingsSound and MusicControl, so I'm folding those in now. The ForceField case turns into a compound position update, which reads the position once and adds v, so it is equivalent. In MusicControl the AudioClip cast has to stay, so a non-clip asset still throws as the comment says. There's no logic change to test. A quick play check that gold sapping still moves gold correctly in both branches and that crits still spawn particles is enough.